The update server's replication task names replication models by the core library's internal names. Those names don't match how this task describes its own model choices. We want the task to use names from its own vocabulary. The model values it passes, and the model names written to the database, must stay exactly as they are now.

Today the task builds its replication manager arguments from m_Settings. If IsModelAll is set, it adds EReplicationModel.ALL. Otherwise it adds DOC for IsModelDoc, both DCT_FOR_ALL and DCT for IsModelDct, and REST for IsModelRest. I plan to switch these to the synonym members the enum now carries: AllModel, Doc, DctCommon, DctUpdate and Rest. The replication app and transport code are moving to their own synonyms in the same way. Each synonym is declared equal to its core member, so AddModel receives the same numbers. I am not renaming the core members or adding a separate mapping layer, because the model name reaches the database through ToString as @REPLICATION_MODEL.

The directory model must still add both of its core models, and the model-all branch must still skip the individual checks. The risk I watch is ToString. The enum's own comment says its declaration order keeps ToString returning the primary names under Mono. A test should pin two things. First, AddModel gets the same values as before for each settings combination. Second, ToString on these values still gives ALL, DOC, DCT_FOR_ALL, DCT and REST.